IVATax data can't be loaded from the tilde-delimited DLL export rows. The IVATax data-access class has no way to turn a line into an entity, and its field count is never set, so it defaults to zero. The loader needs each row parsed into an IVATax record so the non-border tax percentage reaches rating, like the other detail tables.

Right now the IVATax data-access class only holds a DataAccessHelper and overrides ToString. MAX_NUMBER_OF_FIELDS is declared static but never assigned, so it stays at zero. Nothing reads an IVATax export record. The sibling classes for the detail tables are each getting a static parser with the same shape: split on '~' with Text.split, capped at MAX_NUMBER_OF_FIELDS, then set the fields through the entity's setters (the hubBreak parser leaves its HUB field unset). I'll follow that shape rather than inventing another, so the loader can treat every table the same way. IVATax carries a single field, nonBorderTaxPct, so the count becomes 1 and fields[0] goes through Text.parseLong.

Edge cases depend on how Text.split pads or truncates and how parseLong treats blanks or junk. I still need to check those in the util code. It also matters that IntlRateTable_weightBreak returns null for an empty line, and IVATax won't, so whoever calls this has to know which tables do. A test should pin down that a line such as "15" gives a percentage of 15. It should also cover what an empty line and a line with extra tildes produce.